The program can only reach the cash drawer through the OPOS.CashDrawer COM class registered on the machine, so it cannot be run or tested on a machine without OPOS installed. I want a way to point it, through an environment variable, at an assembly that supplies an OPOS.CashDrawer class, with the registered COM lookup unchanged when that variable is not set.

Right now two places, the early block in Module Program and OpenCashDrawer, each call Type.GetTypeFromProgID("OPOS.CashDrawer") and treat Nothing as "not registered", printing ERROR or logging that OPOS_CCOs may be missing. Since the class is late-bound by Type anyway, the callers don't care where the Type comes from, so the simplest seam is to route both lookups through one private function. It reads OPOS_STANDIN; if empty or unset it returns the ProgID lookup exactly as today, otherwise it loads the assembly with Reflection.Assembly.LoadFrom and returns its OPOS.CashDrawer type. I prefer this over an interface or conditional compilation because the existing late-bound calls keep working untouched.

Edge cases: GetType returns Nothing when the assembly lacks the class, which falls into the existing Nothing checks; a bad path makes LoadFrom throw, which lands in each caller's Try. A test should set OPOS_STANDIN to a small assembly with an OPOS.CashDrawer class and check that the program drives it, and check the unset path still uses the ProgID.